The local variable that builds the subnet row in the subnet list is called `item1`. The name hints that there are several numbered items, which makes the method harder to read. It should get a name that says what it is. Behaviour must stay exactly the same.

The method ends by wrapping a small block in `listSubnet.BeginUpdate()` and `EndUpdate()`. Inside that block it creates a `ListViewItem` and sets its `Tag` to `net`. It puts `net.IpAddr` into the first subitem, adds a second subitem for `net.NetMask`, and adds the row to `listSubnet.Items`. The only problem is the name `item1`. There is no `item2`, so the number tells the reader nothing. I'm renaming it to `newItem` to say that this is the freshly built row being appended.

This is a purely local rename. The variable is declared and used only within these few lines, so nothing outside the method is affected. The tag, the subitem texts and the order of the calls all stay the same. I'm choosing a plain rename over folding the setup into an object initializer, to keep the change trivial and avoid any behavioural risk. The existing tests on subnet list contents should still pass unchanged. No new test is needed beyond confirming that the row still shows the IP and mask and carries `net` as its tag.